The interface builder still depends on other melretix libraries (data binding, a local "magic" library, configuration, files, charts) that it barely uses, so it cannot build or ship on its own. It should compile as a self-contained Windows Forms library. Callers setting a form's dialog result should pass the standard Windows Forms DialogResult directly, not a library-specific copy.

In the Windows Forms form builder, the DialogResult indexer takes `melretix.Application.InterfaceBuilder.DialogResult` and casts it by number to `WinForm.DialogResult`. The file also imports `melretix.Application.DataBinding` and `melretix.MagicLocalLibrary`, which tie it to libraries outside the builder. I drop those imports and bring in `System.Windows.Forms`. The indexer then takes `WinForm.DialogResult` directly. I keep the WinForm alias because the base class has a DialogResult selector with the same name, and a bare `DialogResult` would be ambiguous. The existing cast becomes an identity cast. It is harmless and I can leave it. This only compiles if the abstract indexer in the base Form class takes the Windows Forms type too, so that declaration still needs a look.

The same cleanup runs through the rest of the builder. Once `System.Windows.Forms` is imported, `Control` clashes with the builder's own Control type. So signatures like the ActiveControl and Parent indexers spell out `System.Windows.Forms.Control`, and the Trigger's static field does the same. The event delegates and composite interfaces the builder relies on now live in the builder itself. A root Windows Forms builder and an `IWFControl` interface supply the native control behind each wrapper. The main check is that the project builds with no melretix references beyond its own namespace. A test should set the DialogResult selector to a value such as OK and confirm the underlying form's DialogResult equals it.